When a later scene creates a new ApplicationMonitor, it takes over as the shared instance but loses the foreground check that was registered earlier. Resuming the app then no longer runs that check. The registered foreground check should survive scene changes for the whole app session.

Right now forgroundInter is an instance field, and SetForegroundInter writes it onto whichever ApplicationMonitor was current at the time. Awake sets _instance = this on every new monitor. The !initApp block is guarded by a static flag, so it runs only once. The registration of the foreground check probably happens once as well. After a scene change the new instance starts with a null forgroundInter, and the pause/resume handling has nothing to call.

The fix is to make forgroundInter static, like initApp and bannerCheckFirst already are. That way the registration outlives any single monitor object. I'll drop the this. qualifier in SetForegroundInter and update the Awake comment to match. Another route would be copying the field from the old _instance inside Awake, but making it static is simpler and follows the existing pattern. OnApplicationPause should keep reading the same field, and it needs a quick check.

A test should register a check, then create a second ApplicationMonitor, then simulate a resume. It should pin down that the check still fires, and that calling SetForegroundInter again replaces the callback.